Several MainForm members start out as Nothing: the current paper configuration, the database connection, the background worker list, the TWAIN object, the notified-files table and the column coordinate array. The solid and dotted line default settings start empty. Any code path that reaches one of them before it is assigned fails with a null reference, and UBound or For Each on the coordinate array throws. The form should be usable as soon as it is constructed. These members should hold valid empty objects, and the two line-style settings should have sensible defaults, so that first-use order no longer matters.

Right now MainForm declares CurPaperConfig, mdb, WorkerList, tw and notifiedfiles without New, so each holds Nothing until some later code assigns it. ColCoor is declared without bounds, and its own doc comment warns that UBound or For Each on it throws until it is assigned. DefaultSettingForSolid and DefaultSettingForDotted are plain String fields with no value. Any handler, timer or worker that runs before the assigning code has run therefore crashes, and which path assigns first is fragile to reason about.

One option is to add Is Nothing guards at every use, or to assign everything at the top of the Load handler. Guards spread the problem across the file. Load-time assignment still leaves a window, because anything touched during construction or before Load, including another form reading MainForm.CurPaperConfig, would see Nothing. Field initializers close that window. They run as part of construction, so the members are valid from the moment the form exists. I'll use New on the object fields and bound ColCoor to (0). I'll give the two line settings the literals "10,20,1.2" and "15,5,1.3".

There are edge cases to check. ColCoor(0) is a one-element array whose single entry is Nothing, so UBound returns 0 rather than throwing. Loops that assume real coordinates are present may now run once over a Nothing string, and I need to check those callers. Code that later reassigns mdb or CurPaperConfig just replaces the unopened or empty instance, which should be harmless. Any code that tests Is Nothing to detect a first-run or not-yet-loaded state would change meaning, so I still need to search for such checks. Constructing the TWAIN object eagerly at form creation may have side effects or depend on a window handle, and that needs a look. notifiedfiles still has the Add-versus-indexer and single-writer concerns described in its comment, which this does not address.

A test should construct MainForm and confirm that the object members are non-Nothing. It should check that WorkerList is empty, that UBound(ColCoor) returns 0, and that the two default settings equal their literal values. It should also check that writing to notifiedfiles through the indexer works before any file event has arrived.